The distance drop plan dialog and the drop plan errors dialog are declared smaller than the data their handlers now keep. The new message handlers, input checks and the errors refresh reach fields past the current ends, so running them reads and writes memory the objects do not own. Both dialogs need declared sizes that cover every field their code uses.

At present CDistanceDropPlanDlg is declared at 1352 bytes and CDropPlanErrorsDlg at 132. These structs are opaque: they have no fields, and the code reaches members by offset. So the only thing that holds the layout together is the declared size, which fixes sizeof and therefore how much any allocation by sizeof reserves. The part-002 logic I am filling in (the plan-kind combo, the enable check, the dropdown handling and the errors refresh) needs more per-object state than those sizes allow. I am growing both by the same 76 bytes, to 1428 and 208. I am not adding named fields, because every other struct in this file stays opaque and the rest of the code would still use offsets.

The app struct needs the same treatment: it grows from 248 to 260 so it can hold the Transmitter and Receiver dialog pointers. Any place that allocates these objects with a literal byte count instead of sizeof has to move with the new size, as the start-up code already does with 260 for the app. I still need to check the dialog allocations for the same kind of literal. A test should assert that sizeof for both dialogs equals the new values. It should also run a dialog's handlers on a freshly allocated object and confirm that the highest offset they touch stays inside the allocation.